When the hero dies in the built world scene, nothing brings them back. The game is stuck after the first death. Death should revive the hero at full health, keep them immune for a while, and then take a share of XP and money. The interface also lacks a damage-per-second readout.

Right now the scene builder creates StatusConfigs and fills three particle fields by hand: splendor, burning and poison. Splendor gets only a ParticleSystem, while the other two also get a StatusFollower. Nothing in the scene handles death, so the world has no respawn. I want to add a HeroRespawner object next to the status configs and a DPS object carrying NumberPerSecond under the interface. The hero builder also gains a CorgiController, Swift and Relics, and its invincibility sensor now detects on its own layer. The respawner probably relies on Immunity and the sensor.

For the particles, I'd rather not keep listing fields by name. I'll loop over StatusConfigs' public GameObject fields and build a prefab named after each field, with ParticleSystem and StatusFollower. This way a new status effect needs no edit here. Two edge cases follow. Splendor now gains a StatusFollower, which needs a check that it does no harm. The prefab names now come from the field names, so lookups against the current names need a look too. The test should pin down the death cycle. After lethal damage the hero is dead and immune. Within seconds they are alive at full health and still immune. Once the immunity ends, 15% of the XP and of the money is gone.